Two test files each keep their own copy of the same helpers. One finds a menu's active button. One taps a shop item in the current popup. One sweeps taps over the room until the buy ring appears. A third test, the skills-panel achievement flow, now needs to buy a bed from the shop and place it, so that it can check the header's achievement notification. Rather than copy these helpers a third time, they should be shared by every test that drives a game run.

At present the active-button lookup is a private static Button in two test classes. Both take the last active entry that GUIManager.GetButton returns. One class has TapItem(run, itemId) and DropInRoom(run) as statics taking the run. The other has its own DropInRoom and an inline version of the item lookup. The achievement test calls CloseAllPopup after Buy opens the shop. It never places anything, so it cannot check that placing the bed marks the objective done. I'll move all three into the GameRun helper class. Button becomes a public static, because it only needs GUIManager.Instance. TapItem and DropInRoom become instance methods, because they call RunUntil, Press and Tap on the run. A shared base class would also work, but these tests already pass a GameRun around, so methods on it read naturally as run.TapItem(101).

The behaviour stays the same. TapItem waits up to 30 frames for a GUIButton whose param is an ItemModel with that id. A popup that is null or closed gives false. DropInRoom scans rows from y 300 down to 40. On each row it mirrors x around 480 and stops once the CURSOR_CIRCLE accept button is active. The callers switch to run.TapItem, run.DropInRoom and GameRun.Button. The achievement test gets enough starting money for the bed. It then asserts that the notification is hidden at first, shows after the purchase, marks item 1 as "done", and hides item 2.